When the custom database cannot be opened, the price maintenance window shows its error and an empty tinter list. Clicking that empty list, or typing a price and leaving the price box, then fails with an error. Both should do nothing when there is no row, so the window stays usable after the message.

Today dgTinters_Click reads SelectedRows[0].Index without checking, so on an empty grid it indexes into an empty collection and throws. tbPrice_Leave has the same problem. It checks that the text parses and that the value is above zero, and then goes straight to SelectedRows[0]. So a valid price typed over an empty list throws when focus leaves the box. The empty grid is normal here: when the custom database can't be opened, the form reports the message and shows no rows.

The fix is a guard on SelectedRows.Count in both handlers. In the click handler I return early, with a short comment on why the list can be empty. In tbPrice_Leave I add the count check to the existing condition, so a missing selection is handled like an invalid price: nothing is written and the text stays as typed. I also update the summary to say so. The existing test for the missing database should go further. After the message, it should click the empty grid, set tbPrice to a valid value and fire its Leave, then press save, and check that nothing throws and there is still only one message.